The chart style preset tables set the default run properties for text entries through an opaque member called `_r`, always with the value 1200. It is unclear from reading them that this is the kerning threshold. Other presets already write the same thing as `Kerning = 1200`. I want this preset to express kerning through the readable, named kerning setting, with every preset written the same way. The resulting chart text (size, boldness, kerning at 1200) must stay exactly as it is today. The tables are hand-maintained, and an unexplained field makes retuning them error-prone.

This preset builds its style entries one by one. It calls SetStyleEntry, sometimes ApplyLineProperties and a fill, and for the text-bearing slots it assigns `entry._defRPr` a new `TextFormat(true)` with FontSize 9 (or 16 for slot 24), an optional Bold, and `_r = 1200`. The slots that get a text format are 0 through 4, 10, 19, 22, 24, 26 and 28. Each of them writes `_r` directly. A reader has to already know that `_r` holds the kerning value to make sense of the tables. A neighbouring preset already writes `Kerning = 1200` in the same position, so the codebase is inconsistent about how it says the same thing.

The need is readability and consistency, not a behaviour fix. I replace every `_r = 1200` in this file with `Kerning = 1200` and leave FontSize, Bold and the ordering of the entries alone. The numeric value stays 1200 everywhere, and slot 24 keeps FontSize 16 with Bold.

Before relying on this, I need to confirm that `Kerning` really is a plain property over the same storage as `_r`, with no other effect. If its setter also flips a "value was set" flag, clamps, or converts units, then the property form might serialize differently from the raw field. That would change the output of every chart that uses this style. I also need to check whether `_r` and Kerning use the same unit, meaning 1200 in hundredths of a point. I could instead add a comment next to `_r` explaining what it is. I prefer the property because the other preset already uses it, and it removes the need for callers to know the field layout at all.

Other presets need the same treatment so the tables read alike. Some of them also set `_t`, `p_a` and `_v`. Those have readable counterparts too, and one preset spells spacing as CharacterSpacing where the others would use Spacing. I should make them uniform at the same time. I also need to search the rest of the project for remaining writes to `_r` on TextFormat outside these tables. I am not sure yet whether the file readers or writers touch it, but if they do, they can stay as they are. One comment elsewhere still describes the values as "_r = 1200", and it should be reworded so it does not point at a name the code no longer uses there.

There are a couple of edge cases. The entries rely on `ref entry` and the reuse of one variable. Slot assignment order matters, and slots 20 and 21 share a single object. None of that changes as long as I only touch the initializer. If Kerning turns out to have side effects, I would rather learn that from a test than silently alter the output.

A test should build this preset and check that each text-bearing slot's `_defRPr` reports kerning 1200, font size 9, and bold only on slots 0 and 24, with slot 24 at size 16. Ideally it should also compare the serialized default run properties, including the kern attribute, against what the preset produced before the rename. That pins down that the change is purely a naming change.